The page design window for print modules no longer builds. The block that turns the formatting toolbar buttons on or off for the selected element picks among element kinds by names that the print-module element kind enumeration does not define. The toolbar state must again follow the selected element's kind, with the same three behaviours as before. Images and tables offer no formatting, rich text boxes take everything except vertical alignment, and plain text boxes take everything. This matters because without it the designer does not compile, and formatting controls could be offered for elements that cannot use them.

The Select Case on TipoOggettoVirtuale has three branches. The first sets Enabled to False on every formatting control in FinestraMDIMain_global: font combo, font size, bold, the alignment drop-downs, and the foreground and background colour buttons. The second turns those on except vertical alignment. The third turns everything on. The branches test CAMPO, LINEA_DI_STAMPA, BOX_DI_STAMPA and BOX_CAMPO on ModuliStampa.TipoElementoVirtuale. When I look at that enumeration, the members it declares are IMMAGINE, TABELLA, RICHTEXTBOX and TEXTBOX, so none of these branches compile. The same kind of drift shows up elsewhere in the project: phone types, contract types, SLA object types and options tabs are all matched against members that no longer exist, and each needs the same treatment.

I am keeping the branch bodies as they are and changing only which members each branch tests. The behaviour is right; only the names are wrong. Images and tables carry no text, so they go in the all-disabled branch. A rich text box corresponds to the print box, which the block's comment says takes everything but alignment, so it goes in the second branch. A plain text box corresponds to the field box, which takes everything, so it goes in the third. Remapping branches rather than adding new logic keeps the existing rule intact. Any kind not listed still leaves each control's Enabled state unchanged. If the enumeration has other members, they keep falling through untouched, and I leave that as it is. The comment above the Select still names the old kinds in places, so it probably needs a look to match the new names.

A test should select one element of each of the four kinds and check the Enabled state of every toolbar control. Images and tables should show all controls off. Rich text boxes should have vertical alignment off and the rest on. Text boxes should have all controls on.